When the server pushes a job time-out (the User_JobTimedOut message) while the customer is still on the booking form waiting for a driver, the form keeps showing "Looking for cabs" instead of telling the customer that no drivers are available. The customer should see "Sorry! No Drivers Available." exactly once, whether the push arrives while a screen is listening or before one is, and the waiting state should end. A late terminator alarm or a repeated push must not bring the message back or leave the request half-open.

Today StartBookingTerminator stores the open booking, registers once on the event aggregator so that a BookingTerminatorEventArgs cancels the alarm, and sets an elapsed-realtime alarm for AppConstants.BookingTerminatorTimeout. When the alarm reaches BookingTerminatorReceiver, it calls TerminateBooking. That method raises JobOfferTimeout only if AppGarvaTra.Current.HasOpenRequest is true and a handler is attached. Nothing on this path reacts to the server's pushed time-out. From the doc comment I am writing, the GCM listener closes the request when the push arrives, probably by clearing HasOpenRequest and broadcasting the "com.norveza.cabgocustomer.JobTimeOut" action. Once that happens, the later alarm finds no open request and stays silent, so the form never learns its wait is over.

I will register BookingTerminatorReceiver for that action alongside the aggregator registration, under the same terminatorBound guard so it happens only once. The receiver then passes whether the intent was the pushed action. I do not want to drop the HasOpenRequest check outright, because a stale alarm would then raise the event with nothing pending. Instead I keep a flag that records "pushed time-out for a booking the terminator is still waiting on". It is set only when openBooking is non-null. When the flag is set, TerminateBooking sets HasOpenRequest back to true before raising JobOfferTimeout, so the handler finds an open request to end.

If no handler is attached when the push lands, the flag persists. The alarm firing later then delivers the time-out, which is the "or when the terminator fires" case. CancelBookingTerminator now clears both openBooking and the flag, so the outcome being shown stops any further raise from a late alarm or a duplicate push. A fresh StartBookingTerminator also resets the flag. A push with no booking waiting leaves the flag false and behaves exactly as before.

The test books from the form, pushes User_JobTimedOut with BookingResponseStatus 4, and advances 25. It should assert that the "Sorry! No Drivers Available." modal appears on exactly one line and that "Looking for cabs" is gone. Together these pin down both that the wait ends and that the message is not raised twice.